In TextExpression, the two integer parameters are named num1 and num2. The abbreviations are terse and inconsistent with naming conventions elsewhere, which makes the method harder to read. I want them renamed to spelled-out names, with no change in what the method produces.

TextExpression takes a verb, two integers and a name. It builds an SQL fragment by picking a format string from StringTable according to which verb matches. The integers are called num1 and num2. In the branches visible here, the 27325/27323 branch formats only the first one and the 27202 branch formats both. This is purely a readability fix. Abbreviated parameter names probably trip a naming rule and slow down anyone reading the branches. I'm renaming them to number1 and number2 rather than to something semantic like lower/upper bound, because the same pair serves different meanings across verbs, and a semantic name would mislead in some branches.

Every use inside the method body has to follow the rename. The branches between 27229 and 27202, and the final else, still need a look for any remaining num1 or num2. Because the method is internal and its callers pass arguments by position, callers should be unaffected. I still need to check that nothing uses named arguments such as num1:. Behaviour doesn't change, so existing tests of the generated SQL text are enough.